In several commands, including BackToInteractionModeCommand, the injected FadeInBlackSignal property is named `faceInBlack`, which is a typo for "fade". The name reads as if it relates to faces, not a fade to black. It should be spelled correctly and consistently everywhere.

BackToInteractionModeCommand injects a FadeInBlackSignal into a property called `faceInBlack`. Its routine dispatches that signal first, then waits 1.5 seconds. The behaviour is correct, but the name is a misspelling, and it sits right next to the correctly named `fadeOutBlack`. The same typo appears in BackToPathwayCommand, BackToWorldCommand, TapARCommand and BackToWorldSelectionCommand, each with an identical declaration and one Dispatch call. So I rename it to `fadeInBlack` in all of them at once rather than leaving the names mixed.

Injection is done by type through [Inject], so renaming the property should not affect binding. I still need to search the project for any other reference to `faceInBlack`, such as a mediator, test or reflection-based lookup, and update it. Each file has only the declaration and the Dispatch call to change. A test would only need to confirm that each command still dispatches FadeInBlackSignal when it executes.